When a worksheet is exported in Replace mode with no rows, the existing sheet gets deleted before it is rebuilt, so the previous data is lost. Separately, decimal and DateTime values are not written as plain cell values the way primitives and strings are. Both should be handled properly.

In the Replace branch, the code checks whether a worksheet with the given name already exists. If it does, it calls DeleteWorksheet unconditionally and then AddWorksheet with the rows. When rows is empty, the existing sheet is still deleted and replaced by whatever AddWorksheet builds from nothing, which wipes data the caller probably meant to keep. The simplest guard is to delete only when rows.Count is greater than zero. AddWorksheet is still called either way, and I need to check how it behaves when the name already exists, because that now happens when rows is empty. An alternative would be to skip the whole Replace step when there are no rows, but I'm leaving AddWorksheet's call as it is and only guarding the deletion.

In the value writer, the simple-value branch checks IsPrimitive, string, Guid, and Enum. Decimal and DateTime are not primitives, so they miss this branch and probably end up in the object-traversal path. Adding them to the condition sends them down the plain cell-write route. Tests should cover two things. First, Replace with an empty row list should keep the existing sheet's deletion from happening. Second, decimal and DateTime properties should land as cell values rather than being expanded.